Several editing operations on the drawing control don't take part in undo history the way shape additions do. A polyline built from accumulated points and added as a shape should be undoable, as should deleting the current selection. Clearing an already empty drawing should leave the undo/redo state alone. Users expect Undo to reverse these actions consistently.

Adding a shape through the normal path records an undo step. The existing test walks it back with two Undo calls and expects no components, CanUndo false and CanRedo true. Polyline creation probably goes through a different route: points are collected with MAddPtToAry and the shape is committed by AddPolylineShape. That route likely never pushes an entry onto the undo stack. Deleting the selection through the shapes Delete call probably skips it as well. I want both to record their action like a regular add does, rather than patching each caller.

Clear needs care. Calling it on a control that is already empty after undoing must not wipe the redo stack or add an undo step. So the existing assertion of CanUndo false and CanRedo true should still hold after a Clear. The tests should pin this down. They should also check that undoing a polyline leaves zero components with nothing left to undo, and that undoing a two-shape deletion brings the count back to 2.